Several spots in the main controller and the polygon sprite splitter use names that say the wrong thing, which makes the code slow to read and easy to misread. The camera-shot handler is spelled "NativeToolit". A texture is called `text`, a copied image `news`, and a single texture `images`. The watermark code keeps a height in `ssImgWidth`. The export counter is called `issues`. In the splitter, a flood-fill result is called `min`. I want names that match what each value holds. Behaviour must stay exactly the same, including watermark sizing and when the rate prompt appears.

The controller works, but several names are misleading. The handler for `NativeToolkit.OnCameraShotComplete` is called `NativeToolit_OnCameraShotComplete`, one letter short of its neighbour `NativeToolkit_OnImagePicked`. In the F2 branch of the input handling, the texture from `TextToolCamera.instance.GetTextTexture()` sits in a variable called `text`, which reads like a string. The copy path stores the result of `CopyImage` in `news`. The webcam grab builds one `Texture2D` and calls it `images`. After export, the `imagesExported` PlayerPrefs value is read into `issues`. None of this is a bug, but each name makes a reader stop and check.

The watermark block is the worst case. `ssImgWidth` is set to `Mathf.RoundToInt(screenShot.height * 0.05f)`, so it is a height. It is then passed as the height argument to `TextureScale.Bilinear`. `ssImgHeight` just holds `watermark.height`. The comment above already describes the result correctly: 5% of the screenshot height, 50 px for a 1000 px shot, and a 200x100 mark becomes 100x50. I'll rename the value to `watermarkHeight`, drop the extra variable, and divide by `watermark.height` directly. The factor stays a float division because the numerator is still cast to float, and the target width stays `Mathf.RoundToInt(watermark.width * factor)`. The numbers come out the same.

I'm renaming rather than restructuring. I could pull the watermark scaling or the rate-prompt counter into their own methods. That would mix behaviour-neutral renames with moved code and make the change harder to review. Names only, nothing else.

A few details need care. The handler rename has to change both the `+=` subscription and the method declaration. I also need to look for any `-=` unsubscribe elsewhere in the class, probably in a teardown method, and any other reference to the old name, or compilation will fail. Reusing `tex` in the F2 branch and in the webcam method is fine only if no enclosing scope already declares `tex`, because C# rejects a local that shadows another local. `NativeToolkit_OnCameraShotComplete` has a parameter named `tex`, but that is a separate method. I still need to check the surrounding Update body and the webcam method's enclosing scope. The PlayerPrefs key string "imagesExported" must not change. Only the local variable takes its name. Otherwise existing users' export counts would reset. The rate-prompt condition stays the same: it triggers when the count is a positive multiple of 5, and the stored value is then incremented.

The splitter has the same kind of problem. In the loop over pixels, `FloodFill` returns a result with `PixelsAffected`, `Min` and `Max`, and it is stored in `min`. That produces expressions like `min.Max.x - min.Min.x`. I'll rename it to `fillResult` everywhere in that block: the pixel count accumulation, the `SplittedImageMin` size check, and the `SplitImage` initialiser. Its logic, including the `currentColorChange` increments and the early-out on `height * width`, stays as it is.

There is no new behaviour to test, so the main check is that everything compiles and nothing else refers to the old handler name. For the watermark, a useful check follows the comment's own example: a 1000 px tall screenshot and a 200x100 watermark should give a rescaled mark of 100x50, as before. For the rate prompt, the trigger counts should stay the same: with stored values 0 through 10, `showRateMe` is set only when the stored count read is 5 or 10. A quick run of the camera-shot flow would confirm the renamed handler is still subscribed and still fires.